The access-code handlers in the main form call `.ToString()` on values that are already strings. This happens wherever a drive's `ModelName` is read before reporting an access-code result. The same habit appears where `DiskHelper` copies model, firmware and serial number, and where the info view shows firmware and serial number. These calls convert nothing and make readers wonder what the real types are. I want them gone, with the text shown to the user unchanged.

In `SendAccessCode`, the per-drive loop, `ChangeAccessCode`, `ChangeAccessCodeForAllFenlaNex` and `toolStripButton_Enable_Click`, the form reads `Disk.ModelName` or `diskitem.ModelName`, calls `.ToString()` on it and passes the result to `CheckAccessCodeAvailable` with the drive index. `DiskHelper` fills its model, firmware and serial fields from `DiskInfo` in the same way. `ModelName` probably just returns that field. If it is a `string`, the call is an identity operation, so the cleanest fix is to assign the property directly. I am not adding a helper or changing any types. The work is plain removal, done across the form, both `DiskHelper` constructors and the info view's `ShowInfo`, so the pattern is gone everywhere at once.

The one real difference is null. `.ToString()` on a null string throws. Without it, a null model name reaches `CheckAccessCodeAvailable` as null. That still needs a look: if it only concatenates the name into a message, null becomes empty text. In `ShowInfo`, `.Trim()` stays, so a null firmware or serial number would still throw there. The rest of the surrounding flow, such as the drive index and the call order, stays as it is.

A test should confirm that, for a drive with a normal model name, the access-code result dialogs show exactly the same name and index as before. The same goes for every drive when the all-drives path runs. It should also confirm that the firmware and serial labels still show trimmed values. The build confirming that the properties are strings is the main check here.